In the placement code, a few local variables have names that mislead or say nothing. In OnFace, the rotation setting is read in degrees and converted to radians, but the result is stored in a variable called `deg`. The level parameter sits in `L`, and the lambda that looks for an existing mechanical system uses `s0`. A reader can misjudge the units or has to trace what each name holds. These should get clear, accurate names, matching the same cleanup in the neighbouring routing and fitting code, with no change in behaviour.

OnFace reads `settings.rotation_deg`, multiplies it by Math.PI / 180 and keeps the result in `deg`. That value goes to Transform.CreateRotation about BasisZ, which takes radians, so the maths is right and only the name is wrong. Someone editing this later could "fix" it by converting a second time, or pass `deg` to something that really wants degrees. The name should say radians. Nearby, the INSTANCE_SCHEDULE_ONLY_LEVEL_PARAM parameter is held in a single capital `L`, which reads like a length or a constant. In the system lookup, the FirstOrDefault lambda names its argument `s0`, which only exists to avoid the outer `system`. I want `level` and `existing`, because they say what each value is.

I am renaming only, not restructuring. I could fold the degree-to-radian step into a helper, or inline the conversion at the call, but that changes where the arithmetic happens and makes the edit harder to review. A plain rename keeps everything else the same: the 300 mm reach, the column plane fallback, the `.9` test on normal.Z, and the read-only guard before setting the level. The other files are getting the same treatment. `d, w` become `width, height`, `them0` becomes `plug`, `rs` becomes `routing`, and a caught exception `o` becomes `ex`. Keeping this file in step with them keeps the naming consistent.

I need to check for shadowing. OnFace already has a parameter `o` and a local function `PlaneAt(XYZ normal)`. `radians` and `level` must not collide with any other local in OnFace's scope, including inside that local function. I should confirm nothing else in the method is named `level` before compiling. In the system lookup, `existing` must not clash with outer names like `system`, `type` or `at`. As far as I can tell, `system` is declared by this very statement, which is probably why `s0` was used in the first place.

Nothing outside these methods refers to these locals, so no callers change. A test should show that placement still behaves the same. A face-hosted element with rotation_deg of 90 on a horizontal face should come out with its reference direction along Y. The schedule level should still be set when the parameter is writable. An unhosted mechanical system of the same type should still be reused rather than a new one being created.